Tab page headers and tree-list column headers still show the text typed in the designer, not the active language's text. Every other control follows the language table. These should too, so that screens such as the closing cash counter and the function finder are fully translated.

UTabControl and UTreelist implement IControlExtend, but nothing in them reads the language table for their pages or columns. Their headers therefore keep whatever the designer wrote. The screens already store a language id in each page's and column's ImageIndex, so that is the key to look up. The designer code probably wraps setup in BeginInit/EndInit. I re-implement ISupportInitialize.EndInit on both controls so that every page and column exists when the lookup runs, and a later manual call is not needed on each screen. In UTabControl I call the base EndInit first and then apply the page text. In UTreelist I apply the column captions before finishing init.

Only an ImageIndex above 0 counts as an id. If GetLanguageText returns null, the designer's text stays, so unmapped ids do no harm. The public ApplyPageLanguage and ApplyColumnLanguage methods also allow a refresh later. The test logs in so the language table is loaded. It then builds ucPOSCashCalculator and frmHelpFunction and checks that uTabControl1's first page reads "Cash Calculator" and colMenuName reads "Function Name".